Requests sent through the gateway sometimes hang. When a reply arrives very quickly, the request is treated as still in progress and its result is never processed. Fast replies should be handled the same as slow ones, for both new requests and resent ones.

Right now the update loop takes the next JSRequest off m_listRequest and constructs a JSClient with doClientSuccessCallback and doClientFailCallback. Only after that does it assign m_request and set m_requestState to RequestState.Start. The resend path has the same order. If the client's reply comes back on a socket thread before the constructor returns, the callback probably moves the state to End. The later write of Start then overwrites End, so the Start branch keeps waiting for a result that has already come and gone.

The fix is to set m_request and Start before creating the JSClient for new requests, and Start before it on resend. I'll leave a short comment so nobody restores the old order. Adding locking would be heavier, and it isn't needed just to keep the callback's write last. The callbacks themselves still need a check that they only ever move the state forward, since they run off the main thread. A test should use a client stub that calls success synchronously inside its constructor, then assert that the state ends at End and is processed, for both the first send and the resend.